Opening an activity task entry whose gift package is missing, or whose first gift has no config, throws a null reference and breaks the task UI. Such tasks should still render without crashing: no award items, and the name label left unset.

In OpenActivityTaskElement, the award-building loop reads task.packageOfGift.Length with no guard. A task with no gift package therefore throws before the per-element null checks inside the loop can run. Later, the name label code checks that packageOfGift is non-null and non-empty, but then reads packageOfGift[0].Cfg.name and .quality. If the first entry is null, or its Cfg is null, that still fails. The loop body already skips individual null entries and null Cfg, so the missing piece is the array itself plus the first-element access.

I'll fold the null check for the array into the for condition, so a missing package means zero iterations. That leaves m_realAwardItemCount and _sumR at 0 and changes nothing else in the loop. For the label, I'll extend the existing condition to also require packageOfGift[0] and its Cfg to be non-null. When those are absent, labels[4] is simply not assigned. It probably keeps whatever text it had before, which is worth checking if elements are reused. Tests should cover a null package, a first entry that is null, and a first entry with a null Cfg, and confirm none of them throws.